The bill-entry code is full of casts that do nothing, such as casting a control to View only to read its Tag. This happens here and in sibling files. They clutter the code and hide intent. The wanted outcome is the same behaviour with those casts gone, so the code reads plainly.

In this file, both places that read the picker configuration cast default_Other_obj_Edit_Other to View before reading Tag. They then cast the result to string[]. The View cast adds nothing, because the object is already typed as a view-derived control. The comment above it explains that S_Tag fills the picker and that S_Ctrl_Select stays empty when the tag is missing or null. That behaviour depends only on the string[] cast of Tag, so I keep that cast and drop the inner one. The null and missing cases behave exactly as before.

I am not touching casts that change meaning, such as the string[] cast or casts to ComboxItemAdapter, Activity or EditText. I am removing only casts to a type the expression already has. The same cleanup runs across the other bill files: View casts on CtrlName comparisons, TextView casts, and (int) on integer literals. In each spot I should confirm the declared type makes the cast redundant. This is the case, for example, when CtrlName must already expose Text and Selected. A build plus a quick check that the search button still fills the picker should cover it.